The multi-worker selection dialog form class refers to the kernel query and form types (Query, QueryBuildDataSource, QueryBuildRange and Form) through bare global:: names. Related forms in this model are being moved onto the fully qualified Microsoft.Dynamics.Ax.Xpp types. Left as it is, this form is out of step with them, and bare global names can be ambiguous or fail to resolve against the kernel assembly. Every reference to these kernel types in the dialog should name the Microsoft.Dynamics.Ax.Xpp namespace explicitly, so the form builds consistently with its siblings and its behaviour does not change.

The DRABETROMultiWorkerSelectionDialog class holds many query-building members. It has one Query, a set of QueryBuildDataSource fields for the worker, person, skill, certificate, education, employment, position assignment, position and course invitee/attendee sources, and a set of QueryBuildRange fields for skill, education, certificate type, legal entity, employment type, valid from/to, probation end and course invitee/attendee. It also keeps a `form` field of type Form. All of these are declared as bare `global::Query`, `global::QueryBuildDataSource`, `global::QueryBuildRange` and `global::Form`. The static `__InitializeExtDesign` method returns `global::Form` and uses that same bare name for its `result` local and for `formDefinition`, which it gets by casting `formRun` to `xFormRun` and calling `form()`.

A bare `global::Form` only names a type in the root namespace, and these kernel types belong under Microsoft.Dynamics.Ax.Xpp. Sibling forms are being moved the same way. DRABETROBenefitsInfoSyncFormPart goes from `Dynamics.AX.Application.Form` and `FormIntControl` to the Microsoft.Dynamics.Ax.Xpp versions. DRABETROWorkflowTranslation now derives from `global::Microsoft.Dynamics.Ax.Xpp.FormRun`. If this dialog keeps the root-namespace names, it depends on a type resolving through a path the rest of the model no longer uses. That probably risks an unresolved-type error or a mismatch where `formRun.form()` returns the Xpp `Form` type.

The approach is simple: fully qualify each declaration with `global::Microsoft.Dynamics.Ax.Xpp.`. I'm keeping the `global::` prefix because it protects against a nested or application-level type with the same name inside `Dynamics.AX.Application.Forms`. A `using` alias at the top of the file would be shorter, but the sibling files spell out the full name at the sites they change, and an alias would hide exactly which type each field binds to. I'm also not moving to `Dynamics.AX.Application.*` names. That direction is used only for the FileUpload delegate type in another form and does not fit the query and form kernel types.

Some things stay as they are. The types FormRun, xFormRun, FormBuildDesign, FormBuildControl, QuickFilterControlBuild and the control fields such as FormDateControl keep their current short names, and apart from the `result` and `formDefinition` declarations the body of `__InitializeExtDesign` does not change. It still enters the publisher scope, reads `design()`, looks up "FilterGroup", and adds the "QuickFilterControlDRABETRO" quick filter. The `xFormRun` cast before `form()` stays, so I have to make sure that call's return type matches the newly qualified Form. The method still assigns `formDefinition` to `result`, and that only type-checks if both use the same qualified Form.

Elsewhere, I still need to check the rest of this file for other bare uses of these four type names: local variables in methods that build or change the query, casts on `query.dataSourceTable(...)`, and the return types of `addDataSource` or `addRange`. A leftover bare name would either fail to compile or bind to a different type than the fields do. Callers that read these public fields from outside the form also need checking, because any code that assigns a differently typed value to them would now break.

For verification, the project should build with no errors about ambiguous or unresolved types. A test should open the dialog and confirm three things. First, `__InitializeExtDesign` returns a form definition that has the QuickFilterControlDRABETRO control under FilterGroup. Second, applying a filter, for example a skill range or a course invitee range, still limits the worker results as before. Third, the `element.form` field holds a Microsoft.Dynamics.Ax.Xpp.Form instance.